The non-numerical design standard check reads each violating element's label through the "Label" field registered for ModelingElementType.Undefined. That is not the generic scope, so labels may not come back for every element type. Messages should show the element's label whatever its type.

Today the loop over filteredElementID asks the FieldManager for ModelingElementField("Label", ModelingElementType.Undefined, 0). It calls ToString on each result to get the label for the NonNumericalDesignStandardMessage. The field lookup is keyed by element type. Undefined is probably not the type the Label field is registered under, so this lookup can fail or give a field that does not cover the element. I also cannot rule out that the returned value is null, which would make ToString throw.

The other design standard calculations and form checks ask for the same label with Undefined, Catalog or ModelingElement. I am moving them all to ModelingElementType.All so every check uses one scope that fits any domain element. I am not switching on the element's own type, because that adds branching for no gain.

A test should run this check on elements of more than one type and assert that each message carries the element's label.